Changing texture quality, antialiasing or vSync in the graphics settings menu, or moving the music volume slider, does nothing: the new value never reaches QualitySettings or the music source. The mouse cursor held by the UI also never gets its initial state, so its build-mode locking and show/hide behaviour are wrong. The settings should apply as soon as the control changes, and the cursor should behave correctly from startup.

During UI setup, only the fullscreen toggle and the resolution dropdown get onValueChanged listeners that call into Graphic_SubMenu. The texture quality, antialiasing and vSync dropdowns and the Audio_SubMenu music volume slider have handlers (OnTextureQualityChange, OnAntialiasingChange, OnVSyncChange, OnMusicVolumeChange), but nothing calls them when a value changes, so a player sees no effect. I'll wire each control the same way as the existing two: a lambda that ignores the argument and calls the handler, because the handlers read their state from the controls themselves. I'm not polling or calling the handlers at apply time. Separately, _Mouse_Cursor is hidden right after the build-mode check, but Set_Default_Values is never called on it. Its build-mode knowledge is probably set up there, so I call it just before the Application.isFocused hide, and that hide then locks or not depending on the mode.

The tests need to change with it. The graphics and audio tests should only set the dropdown values and slider value, then assert QualitySettings.masterTextureLimit, antiAliasing, vSyncCount and Music.volume, without calling the handlers by hand. The cursor test should use Ui._Mouse_Cursor instead of building its own MouseCursor. Offline, the hidden cursor stays unlocked. Online, hiding it locks, and a toggle while EngineHost.PointerOverUi is set is ignored.